The shared enums file has become a grab-bag. Element types, battle effect kinds and names, fall-down and hit animation styles, day moments, healing levels, UI rect anchor points, hit degrees and ooze-cleaning levels all sit there, far from the code that uses them. Finding or changing one of these types means digging through an unrelated list. I want each of these enums to live next to the feature it belongs to. Every name and numeric value must stay exactly as it is today, so saved data, tables and inspector settings keep loading unchanged.

Today this one file declares a long run of unrelated enums. Besides the ones that stay, it holds ElementType, BattleEffectGenre, BattleEffectName, FallDownAnimWay, HitAnimWay, DayMoment, HealingLevel, UIRectPoint, HitDegree and the [Serializable] CleanOozeLevel. Several of these are core domain types. ElementType is used by character data, zombie data and the damage calculator's Param, and DayMoment names are stored as strings in weekly level data. Keeping them in this catch-all file hides them from the code they describe. I plan to take them out of here and declare each with the feature that owns it.

The main risk is the values, not the move. Many of these enums carry deliberate or fragile numbering, and their doc comments spell it out. ElementType has none = 10000 and fire = 1, so ice is 2, shock is 3, and default(ElementType) is 0. HitAnimWay starts normal at 1. BattleEffectName relies purely on declaration order, from OnFire 0 through swordTrap, and inserting a member shifts every later value. DayMoment puts Unknown last, so default is Dawn. HealingLevel makes High 0, and HitDegree makes heavy 0. Data tables and Unity-serialized fields store these as integers, so each enum has to be redeclared with identical members in identical order and the same explicit values. DayMoment is also looked up by name, so even the casing of the member names has to stay. I will carry the doc comments along, because they explain these traps.

I considered nesting the enums inside the classes that use them, as ZombieCardType is nested in ZombieData. That would force every reference to use a qualified name and would change the type names seen by serialization. Keeping them as top-level types in the global namespace, only in different files, leaves every existing reference compiling unchanged. CleanOozeLevel keeps its [Serializable] attribute. The new home of CleanOozeLevel needs `using System` for that attribute, and the remaining enums in this file are untouched.

What else has to change is mostly bookkeeping. Each removed enum must exist exactly once in its new home, otherwise the build fails with duplicate or missing type errors. I still need to check assembly definitions, Editor-only folders and any preprocessor-guarded files, so that the new locations are visible everywhere the old file was. The comment at the top about Zombie.cs in the same folder probably deserves a look too once the file is slimmer.

A test should pin the numeric contract. ElementType.fire, ice, shock and none should equal 1, 2, 3 and 10000. HitAnimWay.normal should be 1. BattleEffectName.OnFire should be 0 and Burn 1, with swordTrap keeping its current ordinal. DayMoment.Unknown should be 5, default(DayMoment) should be Dawn, and HitDegree and HealingLevel defaults should be heavy and High. Enum.Parse of each DayMoment name should succeed. Loading an existing saved profile and the zombie table should give the same elements as before.